This purchase completion form no longer builds against the current shared libraries: some type names no longer resolve unambiguously, and the purchase order status member it checks has a different name. It should compile again, and picking an already completed order must still be rejected with a warning.

When an order is picked in purchaseOrderBrowser, the form compares its OrderStatus against PurchaseOrderStatus.Value.Complete. If they match, it shows the StatusOfOrder plus StatusCompleted warning and returns. The status enum now seems to spell its members differently, with Completed and UnCompleted, so that comparison no longer compiles. The names EmailSender and ChangeLog probably also resolve to more than one imported namespace now. I am adding file-level aliases that point at RalbeRio.Notification.EmailSender and RalbeRio.Data.UI.ChangeLog. Qualifying every use instead would touch many lines, and dropping a whole using directive could break other names it supplies. The sibling purchase and invoice forms all get the same ChangeLog alias, which keeps them consistent.

The status check only needs the new member name. The condition, the warning text and the early return stay as they are. I will still check that Completed means the same state the old Complete did, and not a neighbouring one. A test should confirm that a completed order triggers the warning and aborts, while any other status carries on into the completion logic.